The crow visit does not play out as designed. Only one crow arrives instead of a flock. The crows are set up like fighters rather than harmless critters, so they do not reliably get scared off by a nearby cat or fly away at nightfall. Players also cannot easily place the scarecrows meant to keep the next flock away. The other visitors have related tuning problems: the grabber and abductor sit in the goblin faction, and the graveyard sends two undead. The full crow cycle, from eating the crop through scaring and leaving to scarecrows deterring the next flock, should work.

In the visitors setup, `SetUpVisitors` registers a single FOREST_HOSTILE premade, "D1", for the crows, with an empty profession column. The crow spawner pins `HexPreMadeIdOverride = "D1"`, so every crow it spawns resolves to that one premade, and the spawner probably yields one crow rather than a flock. The crow description also gets `Marauder` as its default profession. A marauder is a fighter, which is the wrong fit for a bird that should take off when a cat comes near. That probably explains why the scare and fly-off behaviour does not show up reliably.

My fix makes crows critters. I register a profession with `ProfessionType.GenericCritter` and `ProfessionActivity.None`, and set it as the description's default. I add three crow premades, D1 to D3, with mixed sexes and the same stats, each naming GenericCritter. On the spawner I swap the premade id override for `ProfOverride = critter`. I could keep the id override and just add more premades, but then every spawn would still collapse to D1. Overriding the profession lets the spawner draw from the critter premades of the forest faction. The comment should say these are the forest's critters apart from its boars. The faction stays FOREST_HOSTILE, and the new test asserts that.

The scarecrow is how the player answers the crows. Its cost is currently 2 WOOD. I am changing it to 5 GOLD, probably because the starting town has gold to spend but not wood this early. The test should build two scarecrows from the decoration list without gathering anything first.

Some other tuning moves at the same time. The grabber premade F1 and the abductor description leave `FactionType.GOBLINS` for `FactionType.UNDEAD`, and the abductor's species changes from `Adult_Goblin` to `Adult_Cat`. That keeps these visitors in a faction this level already configures, and probably avoids depending on goblin setup that may not be ready here; I still need to check that. The undead profession changes from `GenericEnemy` to `EnemyThief`, which matches its `Steal` activity and the comment that they steal but do not go looking for a fight. `GraveyardUndead` spawns one instead of two. That change sits alongside the graveyard and coffin moving further out, so a single walker heads to town.

Outside this file, `BuildVisitors` must now run before `BuildThreats`. The threat setup probably looks up the visitor scenarios and the crow's critter profession, so those have to exist first. I should confirm nothing in `BuildThreats` feeds back into the visitors. The coffin and its spawn point move from near (-20, -20) to (-40, -8), and the graveyard moves to (-38, 28). That keeps them away from where the test places scarecrows at -14/14, -12.

The crow test becomes the whole loop. After "hours 23" it asserts three crows, all in FOREST_HOSTILE, and waits for crop damage. It then sends Leandra near them and expects a crow's visible interaction to become `CrowFlyAway`. It advances to 22:00 and expects `FlyToTownExit` on a crow, and then no crows left. Finally it builds two scarecrows through the fourth decoration row, advances to hour 33, and asserts that no crows come. Edge cases are the time arithmetic across midnight, and the row index shifting if the decoration list changes order.